The SpecialBehaviour script, along with several other gameplay scripts, is hard to read. Cryptic names like `a`, `b`, `n`, `bz` and `NC` don't say what they hold. Many `Instantiate` calls end with an `as RectTransform` or `as GameObject` cast that adds nothing. I'd like this file cleaned up to match the other managers being tidied alongside it: parameters and locals should be named for what they mean, and the redundant casts should go. Runtime behaviour must not change. Confetti, coins, beams and random positions should spawn and animate exactly as they do now.

SpecialBehaviour spawns several UI effects by instantiating prefab fields under `transform.root` with `worldPositionStays` set to false. These include the Yeah and Beam pieces, coins, and the three confetti shapes. Each call is followed by `as RectTransform`. `Confetti` takes a string parameter named `a` and compares it against "circle", "triangle" and "spiral". `getRandomPos(float a, float b)` picks a coin flip with `Random.Range(0, 2)`. It returns a value from `Range(-b, -a)` when the flip is 1, otherwise from `Range(a, b)`, so `a` acts as a lower magnitude and `b` as an upper one. Its call sites pass 500 and 1000 in that order.

The casts are redundant. The resulting variables are typed RectTransform, which suggests these prefab fields are themselves RectTransform. If so, the generic `Instantiate<T>` overload already returns that type, and the `as` only obscures things. Worse, it would silently turn a type mismatch into a null instead of a compile error. I still need to confirm that Yeah, Beam, coins and the three Confetti fields are declared as RectTransform. If any is a plain Object or GameObject, dropping the cast won't compile, and that field's declaration would need to change instead. The same pattern appears in the spawn, economy and game managers being touched alongside this, so the cleanup stays consistent.

For names, `shape` describes what the Confetti string selects, and `min`/`max` describe the magnitude bounds in `getRandomPos`. I'm keeping the string dispatch and the method's existing name and casing rather than moving to an enum or PascalCase. Both would touch callers and widen a change meant to be purely cosmetic. The renames are local, so nothing outside the file is affected. The one thing to get right in `getRandomPos` is order: the negative branch must become `Range(-max, -min)` so the arguments stay lowest-first, exactly as before.

There is no new logic to test. The check is that the project compiles and that a special still plays its effects. The Yeah and Beam appear with Beam sent to the first sibling, coins spin and scale as before, and each confetti shape spawns with a random colour. Those pieces should drift to positions whose coordinates fall within ±500 to ±1000 on each axis. A small edit-mode test could also pin down `getRandomPos`. Over many calls with 500 and 1000, every result's absolute value should lie between those bounds, and both signs should appear.